When opening a stored scan fails with an exception, the patient lists stay disabled, so the user cannot pick another patient or scan without restarting. After a failed load, the patient lists should be usable again.

Open disables the ribbon and the patient lists while it loads a scan. It enables them again only on the success path. Its catch block logs the exception through LoggerAsync.Current.LogError and does nothing else, so any failure leaves the lists greyed out. A second load routine further down the file has the same catch pattern and is probably affected in the same way. I will call EnablePatientLists(true) in both catch blocks, after the log call.

I am keeping the scope to the patient lists. The ribbon still needs a separate look, and early returns such as the DropAction.None check are not covered by this fix. I will update the comment at the top of Open so it says the lists come back on failure while the ribbon comes back only on success. A test should make the load throw and then check that the patient lists are enabled again, while the exception is still logged.